This duration-range detector's settings class still depends on the Lorvitor component and application model. Its persistence goes through a settings-description object that records every value, including values still at their defaults. The detector settings should move onto the BraneRix component model like the other detectors. Only values that differ from their defaults should be stored. A fresh database should still give a 0 to 6 range with a join interval of 1.

Right now the class overrides ApplyDetectorSpecificSettings and GetDetectorSpecificSettings, each taking a DetectorSettingsDescription. Loading calls LoadIfExists on that description with fallbacks of 0.0, 6.0 and 1.0 for ShortestDuration, LongestDuration and JoinInterval. Saving calls Add for all three keys whether or not they changed. The existing comments already describe a save that writes a value only when it differs from what Load falls back to, but the code doesn't do that. I'm replacing the two Lorvitor usings with BraneRix.ComponentModel and overriding the parameterless Load and Save hooks. Inside them I call LoadIfExists and SaveIfDirty directly on the base class, passing the same default as the third argument. I'm not keeping a separate description object, because the other detector settings classes are moving to this same pattern in the same effort, and they should stay uniform.

The main risk is drift between defaults. If Save's default differed from Load's fallback, a value equal to the save default would never be written, and it would come back as something else on the next load. So the three literals must match in Load, Save and, probably, the constructor, which I still need to check. These are double comparisons, so exact equality applies. Tests should cover three things: an empty store loads 0, 6 and 1; saving untouched settings writes nothing; and non-default values round-trip.